When an admin opens the Packeta shipment form, the cash-on-delivery amount always shows the full order total, even when the shipment already has a specific COD amount saved. The form should show the amount stored on the shipment, falling back to the order total only when none is saved.

Right now the admin controller builds the shipment model by reading most Packeta fields from the shipment record: shipping price, currency, the use-COD flag and weight. PacketaCashOnDeliveryAmount is the exception. It is always filled with Math.Round(order.OrderTotal, 2). So whatever COD amount was stored on the shipment is ignored when the form loads. If an admin saves it again without noticing, the saved value probably gets overwritten with the order total. The currency field already shows the pattern to follow: it takes shipment.Currency and falls back to order.CustomerCurrencyCode.

I'll do the same for the amount: use shipment.CashOnDeliveryAmount, fall back to order.OrderTotal when it is null, and keep the rounding to 2 places. The amount property may be non-nullable. Casting it to decimal? keeps the expression compiling either way. But if it is a plain decimal, the fallback never runs, and a shipment with no saved amount would show 0 instead of the order total. I need to check the property's real type.

A test should cover three cases: a saved amount that differs from the total and appears on the form, a null amount that falls back to the total, and a value with more than two decimals that is rounded.